The password reset does not tell the server which emailed code the user typed, so the server cannot check that the code is the latest one. The reset should succeed only with the newest code sent, and a stale code should leave the old password in place.

Right now the reset view model builds its request with ConfirmNewPassword, Email and NewPassword only. TokenCode never reaches the server, so the server has nothing to check the code against. I mean to add Token = TokenCode to that request. I'm keeping the check on the server rather than comparing the code inside the app, because only the server knows whether a newer code has been issued since. How the store then validates the token probably needs a look as well.

The reset-password test should cover the case of a code that has been replaced. After the app asks for a code, I'll read it through Otp(email). Then, under the store lock, I'll call IssueOtp in a loop until it returns a different code, to handle an issued code that happens to repeat. Next I submit the older code and assert that the password is still "Old@12345". Then I go back with btn_back, request a fresh code and confirm that using it sets "New@12345".